The helper that returns a copy of a built native program without certain library dependencies is hard to trust. It routes the filtered deployables through extra aliases and a base-type cast. The returned program should clearly carry only the filtered deployables, with the original left untouched.

Right now the method clones the program into `nativeProgramWithoutDependency`, then casts that clone to `BuiltNativeProgram` as `nativeProgram`. It copies `LibraryDependencies` with `with {}` into `newDeployables` and aliases that again as `newDeployablesWithoutBaselib`. The filtered list goes onto the alias, and the unaliased `newDeployables` goes onto the cast. Whether that works depends on details elsewhere. If the dependencies type is a reference record, both names point at one object and the code only reads oddly. If it is probably a value type, the alias is a separate copy, and the filtered `Deployables` never reach what gets assigned. The base-type cast also matters if `T` redeclares `LibraryDependencies`; that still needs a look.

So I drop both aliases. I set `Deployables` directly on `newDeployables` and assign it straight to `nativeProgramWithoutDependency`, the object that is returned. A test should check that the returned program's deployables exclude everything `shouldRemoveFunc` matches, that nested dependencies are filtered too, and that the input's `LibraryDependencies` still lists the original deployables.